The cache repository base class has trailing "// @ctor set" comments on its `_objects` and `_objectHashes` field declarations. These are noise: the fields are initialized right there, not in a constructor. They should go so the declarations read cleanly, with no change in behaviour.

In the cache repository base, `_objects` and `_objectHashes` are both readonly lists initialized inline with `new List<T>()` and `new List<H>()`. Each carries a trailing "// @ctor set" comment. That comment is misleading because the assignment happens at the declaration, not in `CacheObjectRepositoryBase()`. The XML doc comments above each field already explain what matters: which lock guards which collection, and how `_objectHashes` relates to the `_hashes` lookup set. So the trailing tags add nothing. I'm removing only those trailing comments and leaving the summaries untouched.

This is part of a wider tidy-up. Similar tag comments such as "// auto-prop" on simple properties elsewhere are going too, and redundant casts and an interpolated string with no placeholders are being simplified. None of this should alter compiled behaviour. The field types, initializers, readonly modifiers and protected/private access stay exactly as they are, so there is nothing new for a test to pin down. Existing cache tests should pass unchanged, and a clean build is the real check.